The OnChanged handler for the serial port in the firmware loader UI is called `Test`. That name makes it look like leftover scaffolding or a debug hook, when it actually starts the XModem1K transfer after the protocol switch. Readers of the upload flow and of the nearby comments cannot tell what it does. It should carry a name that states it handles the serial port's change event, and the comments that refer to it should stay accurate.

The `OnChanged` event of the `CbxSerialPort` is wired in `OpenSerialPort` to a public method named `Test`. The port is opened first and its properties are applied; only then is `Test` attached. That method is the real entry point for the upload. Once the `ReadyForUpload` response switches the protocol type, the port raises `OnChanged`, and `Test` kicks off the block transfer. It returns early when the state is already Xmodem1K so the transfer is not started twice. It also still writes "Hallo Welt!" to the console, which reinforces the impression that it is throwaway code.

I'll rename it to `SerialPort_Changed`, following the usual sender_Event naming for .NET handlers. I'm not touching the "Hallo Welt!" console output or any behaviour, because that belongs in a separate cleanup. Besides the method declaration and the subscription in `OpenSerialPort`, three comments mention it by name and need updating. One is in the `ReadyForUpload` case, one is the `OpenSerialPort` summary, and one is the summary on the list-box helper that marshals calls from serial threads. Otherwise the comments would point at a method that no longer exists.

The method is public, so other code or a designer file might reference `Test`. I still need to check that across the project, though I expect this file is the only subscriber. No test of behaviour is needed beyond confirming that the project builds and that an upload still starts exactly once after the protocol switch.